Tapping to focus at or near a screen edge or corner does not give a proper focus area: the area should keep its full size and sit flush against that edge. Today it probably extends past the camera's allowed area range or gets squashed, so autofocus misbehaves there.

CameraHelpers.SetAutofocusParameters turns a tap in preview pixels into a focus rectangle in the camera's -1000..1000 space, probably as a fixed-size square centred on the tap. Near an edge that square goes past ±1000, and the camera rejects or misreads such areas. If each side were clipped on its own instead, the area would shrink to a sliver on the side of the tap. I want to shift the whole square back inside so it keeps its size, 300 units per side, and touches the bound. The last pixel, 1919 of 1920, maps just short of 1000, so the square has to be clamped, not just rounded.

The test should pin both opposite corners on a 1920×1080 preview. A tap at (1919, 1079) must give (700, 700, 1000, 1000), and a tap at (0, 0) must give (-1000, -1000, -700, -700). It opens a real Camera on the UI context, reads FocusAreas[0] after each call, and releases the camera. Whether metering areas share this mapping still needs a look.